In the dialog for editing FCE level types, the name box filters typed characters the wrong way round. Ordinary letters are rejected, while '#', '%' and ';' get through, which are exactly the characters that must never appear. Names containing these characters can also reach the saved data through other routes, including the individual level names. Typing should block only those three characters. Saving or closing with changes should refuse any level type or level name that contains them, tell the user why, and bring them back to the offending entry.

The filter in TextBoxName_OnPreviewTextInput builds a regex with the negated class [^\#\%\;] anchored at the end and sets e.Handled when it matches. Handled means "swallow this input", so every normal character is blocked and only '#', '%' and ';' are let through. That is the opposite of the intent. The fix is to match the forbidden characters directly with [\#\%\;], so e.Handled is true only when the typed text contains one of them. I don't need the anchor, because the class should catch a forbidden character anywhere in the composed text.

The keystroke filter alone is not enough. PreviewTextInput probably doesn't cover paste, and it only guards TextBoxName, not the names of the individual entries in FceLevels. So both places that validate before committing also need to reject a forbidden character. That is the OK/save path, which already returns early on an empty name, and the Closing handler, which sets e.Cancel = true. Each should check afceLevel.LevelsName and every FceLevels entry's Name for '#', '%' or ';'. On a hit, it should show a MessageBox titled with the GeneralError resource, reselect that item in ListBoxFceLevelTypes, focus TextBoxName, and stop. In Closing that also means cancelling. I'm duplicating the check to match how the empty-name check is already duplicated in both paths, rather than refactoring it here. The message text comes from a new resource key, WindowModifyFceLevelTypeReasonForbiddenChars, which still needs adding to the string resource dictionaries. Otherwise the indexer probably returns null and ToString throws.

A test should confirm that typing a letter is accepted and that typing each of the three characters is rejected. It should also check that a name or level name containing one of them, for example by paste, blocks both save and close and selects the offending item.